The camera tracking script, and a few other gameplay scripts, carry dead code that clutters them and raises compiler warnings. There are locals that are computed and never read, such as an integer copy of the player's height and a clamped high-score difference. There are vectors declared with a default value and then immediately reassigned, and a throwaway variable exists only to hold an argument. I want these scripts tidied so that the warnings go away and the intent is easier to read. Camera movement, yaw, shake and scoring must behave exactly as they do now.

In `Update`, `Camera_tracking` declares `int val` from the target's y position and never uses it. It also builds a local `HighScore` from `Saved_HighScore - int_cam_height`, clamps it at zero, and never reads it. The high-score logic that matters is the comparison `Saved_HighScore < int_cam_height`, which stays as it is, so both locals can simply go. The two `CamRot` vectors are set to `default(Vector3)` and then overwritten at once, so I'll initialise each one at its declaration. In the shake branch, `dir` only exists because of an assignment inside the argument to `Rotate`. I'll pass `Random.insideUnitCircle * currentStrength` straight to `Rotate(..., Space.World)`. The `Vector2` converts implicitly to a `Vector3` with z = 0, which is the same value that `dir` held, so the shake is unchanged.

The one change that needs care is `restore`. I want to drop its `default(Vector3)` initialiser so that it is only declared. That works only if every path through the if/else chain assigns it before the `Rotate` call. The compiler's definite-assignment check will tell me. If some band of yaw angles falls through without an assignment, it won't compile, and I'd need to keep the default rather than quietly change behaviour. Keeping the declaration without a value also documents that each branch is meant to produce a value.

The same sort of cleanup applies in the other scripts. `RocketSelect` has unused `TobjOrgPositons` locals. `ResultScoreView` has redundant `(float)` casts and parentheses. `GameControl` has `(GameObject)` casts on `Instantiate` calls, whose generic overload already returns the prefab's type, and single-use temporaries. None of this should change runtime values. For checking, the scripts should compile with fewer warnings. A quick play session should show the camera rising, yawing past |x| > 3, easing back near centre and shaking exactly as before, with the score and high-score display unchanged.